Dynamic triggers that use an elapsed-time event fire at the wrong moment. The event's argument means "this many quarters from now", but the trigger compares the current quarter to the raw count, so it fires immediately or at a fixed point in the game. It should fire once that many quarters have passed since registration. Separately, loading a save that has defined variables but no variable map should not break.

When registering a dynamic trigger, for an ElapsedTimeEvent I evaluate argument 1 once with the creating context and cache it in IntCacheValues under key 1. ElapsedTimeEvent later compares the current quarter against that cached number. The cache holds only the relative count, so it reads as an absolute quarter. Any trigger created after that quarter would fire at once. The fix is to store an absolute target, TimeModel's TotalQuarters plus the evaluated count, at registration time. I prefer this to changing the comparison in ElapsedTimeEvent. Registration is the only place where "now" is known, and the comparison can stay a plain one against an absolute quarter. I still need to check that ElapsedTimeEvent uses the same time base, and that static triggers, which probably don't go through this path, don't rely on the old relative meaning. A test should register the event at a non-zero quarter with N quarters. It should check that the event doesn't fire before TotalQuarters+N and does fire at it.

In the load path, DefinedVariableMap is merged into VariableMap, which can be null in some saves. I create an empty dictionary before the loop so the merge doesn't throw. Existing entries still win over name-only definitions.